In the outdoor feeding scene, dragging a feed item off the panel and letting go away from the pony still uses up one of that item. The count drops even though nothing was fed. Only a drag that actually reaches the pony should cost a use. Separately, when feeling fills and the pony waits to fly, it starts at full flying speed. It should start slow, so that taps visibly speed it up before take-off.

In the drop handler, after HideFeedCategoryPanel, the code calls mData.AddFeedRemainingCount(pCategory, -1) and UpdateCategroyRemainingCount right away. Only after that does it work out continueInteraction, through the Nozzle branch and the checks that follow it. So a drop that ends with continueInteraction false has already cost a use. The fix is to move the decrement and the count refresh inside the if( continueInteraction ) block, before the switch on pInteractType. That way the count is only charged when an interaction really starts. Adding a refund on the false path would be the other option, but it is easier to get wrong than charging the use only once the interaction is confirmed.

The fly wait path sets mFlyingAnimationCurrentSpeed to mFlyingAnimationMaxSpeed while mFlyTipsObject is showing, so taps have no room to speed it up. I start it at mFlyingAnimationMinSpeed instead. Tests should pin down that a drop away from the pony, at home and in the park, leaves both the count and the feeling unchanged. They should also check that a full-feeling ride keeps showing FlyTips until taps come, then awards one gift and returns to Main.